The Invoke-OrgsOrgIdProjectsProjectIdInfraReadGroupForDomain cmdlet, along with its sibling project-scoped infra read cmdlets, still refers to the policy API proxy and model types through short Nsx.Api and Nsx.Model names. Those names no longer match where the NSX policy bindings live, EvteTo.Bindings.Nsx.Policy. The operation registry already uses the fully qualified binding types. These cmdlets should construct, call and declare output against the same PolicyApi and Group types as the rest of the SDK, so they build and report correct output types.

Today this cmdlet derives from OpenApiInvokeCmdlet2 parameterised with Nsx.Api.PolicyApi and declares its OutputType as Nsx.Model.Group. CreateApiProxy constructs Nsx.Api.PolicyApi, passing the client twice, then the configuration and null. CallApiProxy takes that same type. The operation registry refers to typeof(EvteTo.Bindings.Nsx.Policy.Api.PolicyApi), so these cmdlets point at a different, probably stale or unresolved, type. The bindings seem to live under EvteTo.Bindings.Nsx.Policy now. I should still check whether an Nsx namespace resolves at all from EvteTo.Sdk.Nsx.Policy.Api.

I'll spell out the full EvteTo.Bindings.Nsx.Policy names everywhere: the generic base argument, the OutputType attribute, the CreateApiProxy return type and constructor, and the CallApiProxy parameter. A using directive or alias would be shorter. But the namespace is itself EvteTo.Sdk.Nsx.Policy.Api, so a bare PolicyApi or Api prefix could resolve ambiguously. Fully qualified names also match the registry and the sibling cmdlets. The constructor arguments, the order of the org, project, domain and group arguments, and the ShouldProcess setup stay exactly as they are. This is purely a type retarget.

The same edit is needed in the sibling cmdlets: ReadGlobalConfig, ReadInfra, ReadDomainForInfra, ReadServiceEntry, and probably others sharing this generated shape. The registry also needs an entry for ReadDomainForInfra pointing at PolicyApi via GetPolicyApiAccessor. A test should confirm that each cmdlet's generic base type argument equals the type the registry lists for its operation, and that OutputType names the EvteTo.Bindings.Nsx.Policy.Model type.